The accented-duplicate site test seeds "Étang Vérif" with site category 100161, but the example base's choice IDs have changed. The seeded site should carry the category the base now uses for sites, so the test checks duplicate detection and not a stale ID.

TestSiteNameDuplicateIgnoresCaseOfAccentedLetters starts from a fresh copy of Test_Start.mdb. It then writes "Étang Vérif" straight into OBVEVIO_SITE with SITE_CATEG_CHOI_ID 100161, opens SITES from TooSite and expects "étang vérif" to be refused. Because the row goes in by SQL and not through the form, nothing checks the category. With a stale ID the site probably never reaches the list that SITES loads and compares against. The test then no longer exercises the case-insensitive accent comparison it is named for.

Other tests now expect 100007 as the category of a newly created site, and other choice IDs have moved as well (taxon, habitat, excluded site category). So I align this literal with 100007. Looking the ID up by query would be sturdier, but these tests all use literals, so I stay consistent. The assertions stay as they are: SITES opens, and the lowercase name is rejected as a duplicate of the seeded site.